The Google contact class records failures as bare numbers: 2 for a bad login, 18 for Picasa, 7 for a failed field set, 19 for a failed close, and so on. A reader cannot tell what a code means without looking up the message table elsewhere. Because nothing ties a number to its message, a typo or a renumbering could quietly send callers the wrong error.

The error state should be tied to the named error messages the plugin already defines. Callers must still receive the same numeric codes, as an unsigned long, so nothing that reads them breaks.

Right now the class keeps `lastErrorCode` as a `ulong`. The constructor sets it to 0, and each failure path sets it to a literal. Login uses 2 when authentication is null or throws, 18 when `LoginPicasa` fails, and 1 for any other exception. URI lookup uses 5 for out-of-bound, authentication and general failures. The other paths use 12 for add, 6 for open, 8 for save, 13 for delete, 19 for close/remove, 7 for the setters, 4 for getting the contact ID and 9 for the string/field getters. `GetLastErrorCode` copies the field into its `out ulong`. The only link between these numbers and their meaning is the message table in `GoogleContactMessages`, so the code is opaque and easy to get wrong.

The fix is to make the field's type the existing `GoogleContactMessages.ErrorMessage` enum, so every assignment names its meaning. One option is a set of private `const ulong` values in this class. That would duplicate a table that already exists and could drift from it. Using the enum keeps one source of truth. To avoid repeating the long qualified name at every assignment, I'll add a using alias for `ErrorMessage` inside the namespace.

The public contract must not change. `GetLastErrorCode(out ulong)` keeps its signature, and I cast the enum to `ulong` there. C# requires an explicit cast from an enum, so this is needed and not just style. Behaviour only stays the same if each enum member's numeric value matches the literal it replaces. I still need to check the enum: `MSG_NO_ERROR` should be 0, `MSG_CONNECT_ERROR` 1, `MSG_INVALID_USERNAME_OR_PASSWORD` 2, `MSG_GET_CONTACTID_ERROR` 4, `MSG_GET_URI_ERROR` 5, `MSG_OPEN_CONTACT_ERROR` 6, `MSG_SETTING_CONTACT_ERROR` 7, `MSG_SAVING_CONTACT_ERROR` 8, `MSG_GETTNG_CONTACT_ERROR` 9, `MSG_ADD_CONTACT_ERROR` 12, `MSG_DELETE_CONTACT_ERROR` 13, `MSG_PICASA_NOT_ACTIVED` 18 and `MSG_CLOSE_CONTACT_ERROR` 19. The member names have to match the enum's spelling exactly, including `GETTNG` and `ACTIVED`. If the enum has implicit values and any gaps don't line up, callers would get different codes, so I have to confirm this rather than assume it.

Some mappings take care because one number covers several situations. The authentication-exception branch in URI lookup keeps 5, not the login code 2, because it is a lookup failure in that method. Both the remove-editing-contact path and the later close path use 19. Several setters share 7. I'll keep each mapping one-for-one, with no reclassification, since this is a readability change, not a behaviour change. The enum also fixes which values are valid: only a listed member, the literal 0, or a deliberate cast can be assigned, which catches typos like a stray 17.

I don't expect any other file to need edits. The field is private, and its only public exposure is the `ulong` out parameter. I should still search the class for other reads of `lastErrorCode` outside these paths, such as comparisons against literals or arithmetic. Those would no longer compile, or would need the enum member instead.

A test should call each failing operation, such as a bad login, opening an unknown URI, or setting a field on a contact that isn't being edited. It should assert that `GetLastErrorCode` returns the same numbers as before: 2, 6, 7 and so on, plus 0 on a fresh instance. A cheap companion test is to assert the numeric value of each enum member used here, so renumbering the enum fails loudly.